The UI (005) refers to connection and camera errors by its own names, such as BP_TIMED_OUT, BP_NO_DISCOVER, OutOfRangeWavelength and ERROR. The error enum in BeamPeek.Interfaces.Common does not define those names. It should accept them and map each one to the existing error it means, so UI code compiles and matches without a translation layer.

The error enum in BeamPeek.Interfaces.Common has members like UNEXPECTED_DISCONNECT, CLIENT_CONNECT, BPCONNFAIL, CONNECT_CAMERA, BPCOMFAIL, DEVICE_ERROR, WavelengthOutOfRange and Generic. The UI code uses different spellings for the same conditions. The run state, frame flag and save/load enums are getting the same kind of alias members, so this enum should follow that pattern. I'll add each UI name as a member assigned to the existing member it corresponds to. This keeps the underlying values identical and needs no mapping code. It is better than renaming the members, which would break current users, and better than a separate translation table, which would have to be maintained. The mapping itself is the main risk. For example, BP_TRANSFER_FAILED maps to CONNECT_CAMERA and BP_BAD_WRITE maps to DEVICE_ERROR, and both pairings need to match what the UI actually means.

There are two edge cases with aliases. First, Enum.ToString and Enum.GetName return an unspecified one of the names that share a value. Second, Enum.GetValues lists a shared value more than once. Any code that displays, logs or serializes these values by name probably still needs a look. A test should check that each alias compares equal to the error it is meant to represent, and that the numeric values of the existing members stay unchanged.